The method in the ColumnTab scheme code that builds a ColumnTrl from an ODBC column row is hard to follow. Its locals are called text, text2, text3, text4, num, num2, num3, booleanValue and booleanValue2. The reader has to count positions in the ColumnTrl constructor call to tell which value is the column name, the datatype, the comment, the nullability flag or the size. I want those values named for what they hold, so the method can be reviewed and changed safely. Behaviour, parsing and the order of constructor arguments must stay exactly as they are.

The method casts trlSchemeDefinition.Definition to ColumnTabDefinition and reads several fields from the row:
- the name, via NameColumn;
- a datatype, via DatatypeColumn with a fallback to TYPE_NAME;
- a second value that always comes from TYPE_NAME;
- the comment;
- a primary-key boolean.
It then parses three integers. The first comes from ColumnSizeColumn (or COLUMN_SIZE) with no null guard. The other two come from COLUMN_SIZE and DECIMAL_DIGITS and stay 0 when the row value is null. Last, it reads an allow-null boolean and passes everything to the ColumnTrl constructor.

The trouble is only the local names. Generic names like text2 and booleanValue2 hide meaning. The final call passes booleanValue2 before booleanValue, which is easy to misread as a swapped argument. Only with real names does it become clear that allow-null comes before primary-key. The same goes for text2 and text3: one is the configurable datatype and the other is always TYPE_NAME. I'll call that second one datatypeForDisplay, because that is how ColumnTrl probably uses it, but that is worth a look at the constructor's parameter names.

I'm choosing to rename in place rather than restructure, for example by pulling the null-guarded parses into a helper or merging the two COLUMN_SIZE reads. Either of those changes behaviour in ways I don't want here. The first size parse can throw where the later one can't, and combining them would change failure behaviour. The names I'll use:
- columnName, datatype, datatypeForDisplay and comment for the strings;
- primaryKey and allowNull for the booleans;
- columnSize, precision and scale for the integers.
Calling the COLUMN_SIZE-derived value precision fits how ODBC reports numeric columns, and scale matches DECIMAL_DIGITS. I'll keep the existing comments about the unguarded int.Parse and the zero defaults, since they still describe the code correctly.

The edge cases are unchanged because every expression stays the same. ColumnSizeColumn still falls back to COLUMN_SIZE, null checks still apply only to the COLUMN_SIZE and DECIMAL_DIGITS indexers, and the cast can still throw. The one thing to watch is the constructor call. Each renamed variable has to land in the same position as its old counterpart: allowNull sixth and primaryKey seventh, then columnSize, precision and scale, followed by null and parent.Connection. Nothing outside this method needs to change, since these are locals.

A test should build a row with distinct values for every field, including different values for DatatypeColumn and TYPE_NAME and opposite booleans for allow-null and primary-key. It should then assert that each ColumnTrl property matches, which catches any accidental argument swap. Two more checks would help: null COLUMN_SIZE and DECIMAL_DIGITS should still give 0 for precision and scale, and a non-integer size column should still throw.